Editing a currency pair's tenor sizes in the settings dialog and then cancelling still changes the stored pair options, because the working copy shares its tenor entries with the original. Unsaved edits to tenor sizes should leave the stored options as they were.

Right now FXICcyPairOptions.CreateDeepCopy builds a new fxiTenorOptionsList, but it fills it with the same FXITenorOptions objects the source holds. Only the list is new. So when the dialog sets LastDealtBidSize on the copy, it writes straight into the stored entry, and cancelling can't undo that. I'll give FXITenorOptions a Clone that does a memberwise copy and have the copy loop add clones. A memberwise copy is enough here because every field is a string, so nothing mutable ends up shared.

The execution range loop has the same pattern: FXIExecutionRangeOptions entries are added by reference. I'm leaving those as they are and only changing the comment so it no longer calls them shared "in the same way" as the tenor entries. Whether those entries need their own copies probably deserves a separate look. For the test, I'll set SPOT's LastDealtBidSize to "1M" on the stored options, change it to "5M" through a deep copy, and check that the stored value is still "1M".